Cannon Barrage damage is wrong in battle. Only the first building in the circle gets the distance-banded damage on the first strike. Every other building in that strike gets the flat per-strike damage, even one the same distance away. The distance check also looks like it uses the wrong pair of axes for the ground.

Walls that fall mid-barrage are removed from the scene. This can break the loop or the floating damage text. Buildings hit equally by the first strike should lose equal health, and the barrage should never throw, so the spell's hit texts can be shown safely.

In Pulse the loop walks buildingsInArea. While _firstBombDropped is false it bands damage by squared distance from spawnPosition: within 1089 (33²), 4356 (66²) or 10000 (100²). Outside those bands, damage stays -1. Otherwise it uses _damagePerStrike. The problem is that _firstBombDropped is set to true inside the first branch. The flag flips after the first building, so every later building in the same first strike falls through to _damagePerStrike. The old comment even says so, but the intent is clearly that the first strike is banded and later strikes are flat. The distance also uses transform.position.x and .y. On a ground plane, height is probably y, so the horizontal distance should use x and z, and spawnPosition likewise. I'll switch both to z.

The fix for the flag is to set _firstBombDropped once, after the loop over the buildings. That way the whole first pulse is banded. Setting it per building, or adding a separate counter, would only restate the same thing less clearly.

There are two robustness issues. First, a wall that falls is destroyed at once, so buildingsInArea[j] can be null on later pulses, and reading its transform throws. I'll skip null entries at the top of the loop. Other buildings that are destroyed but still present keep the existing health > 0 check. Second, the CustomParams for the hit text reads buildingsInArea[j].transform.position after GotHit, which may itself destroy the wall. I'll read the position once before the hit and reuse it for both the distance and the text. I'll also replace ElementAt with the indexer.

HitManager should subscribe to SpellBase.customAffectedBySpellEvent (and the warrior one) so the texts actually display. That makes the no-throw path matter. The host setup also needs spell circle assets for the cast to work in tests.

The test should cast a Cannon Barrage between two enemy buildings, here the gold storage and a mine. It should wait until both have taken damage, let the barrage run on, and assert that both lost the same amount. Equal damage only holds if both buildings land in the same distance band, so the drop point must keep that true. The test also shows that the hit texts don't throw. It is worth checking the drop point against the bands when writing the assertion.